If NotifyEvent is switched on after a guarded value has already been written, the next read compares against a check copy that was never written and reports a mismatch that isn't real. Reads should agree no matter when verification is enabled. Separately, GetValue should refuse types wider than 8 bytes instead of trying to copy them.

Today SetIntegrityCheckValue( nSaveIndex ) runs only inside the NotifyEvent.bEnable branch of the write path. Reads compare against that copy whenever the flag is on. So a value written while the flag was off has no current check copy, and turning the flag on afterwards makes the first read fail. I will write the check copy on every write and leave only the comparison gated by the flag. Gating both on the flag state at read time would still leave a gap whenever the flag changes, so writing unconditionally is simpler. The cost is one extra copy per write. I will also update the header comment and the inline comment to say this.

In GetValue, the early return only rejects m_nTypeSize > nBuffSize when nBuffSize > 8. With a buffer of 8 bytes or fewer, a type wider than 8 bytes gets through, and the copy probably goes past the buffer or the storage. I will add a plain m_nTypeSize > 8 rejection. Tests should cover two cases: write with the flag off, enable it, and check that the read reports no mismatch; and check that an oversized type leaves the buffer untouched.